A purchase that arrives with a notice shows the received-market report, but its contents are never delivered to the player. Buying from the treasure shop also never starts a real store purchase for the chosen item: it always ends with the "購入できませんでした" notice. Players need both flows to behave correctly.

Right now the TYPE_RECEIVED_MARKET screen only checks that it has an applyTask_ or data_, and pops if it has neither. Nothing hands the task back to MyBilling for delivery, so the report appears but no medals arrive. I'll have the screen call Provisioning on its applyTask_ during init, since the billing passes the purchase to this screen for exactly that reason. TYPE_BUY_BILLING_ITEM_Update is worse. It registers and updates apply tasks without any link to itemData_, then always pushes the failure dialog. I'll look up the BillingItem by itemData_.productId_ and call StartPurchase on it. The failure notice should show only when itemData_ or the item is missing, or when StartPurchase returns false. Pop still runs first in both cases.

The test needs two checks. First, a TYPE_PROVISION task for item 30, once updated and after 60 waited frames, brings up the received-market SubForm with "報告" on screen and 500 medals. Return then leaves frmGame_ on top. Second, choosing a shop entry whose purchase the store cancels still shows "購入できませんでした", and the balance stays at 500.